When several catalog entries share the same media item, only the first entry that references it gets the media attached, and the rest come back without it. Every entry that references a media item should receive it, so that sorting and syncing work correctly for shared assets.

Today the method gathers every content reference from `entriesWithContentReference` and loads them with `_contentRepository.GetItems`. For each `TMedia` item it picks a single owner with `FirstOrDefault(x => x.Value.Contains(item.ContentLink))` and adds the item to that entry's list in `entryToMediaItems`. When two entries point at the same asset, the second entry's list never gets the item. The combined reference list can also repeat a link, so the same content may be asked for more than once.

I plan to loop over every entry whose reference list contains the item's link and add the item to each matching `entryToMediaItem`. I also plan to call `Distinct()` on the references before `GetItems`, so each media item is fetched once and then fanned out, rather than fetched and added twice. A test should stage two entries that share one file and check that both end up with it, and only once each.